Areas blocked by air-block objects close again after a map change, even though the player has already reached the required level in the current run. An area that the run's level has opened should stay open when a new map loads.

Right now DestroyAirBlockObjectIn, called from Start, removes the object only when OpenLevel is non-negative and GP_Script.Z_Level is at least OpenLevel. DestroyAirBlockObject already checks the run's level, get_Level. So the live check can open an area during play, but a freshly loaded map only consults Z_Level. When the run's level has passed OpenLevel but Z_Level has not, the block comes back after the scene reloads. I'm making the Start check accept either value, Z_Level or get_Level, against the same OpenLevel. I'm not swapping Z_Level out for get_Level, because then areas that Z_Level opens would close. I'll update the summary comment to match.

The negative OpenLevel guard stays as it is, so those objects are never removed by level. A test should load a map with get_Level at or above OpenLevel and Z_Level below it, and confirm the block is gone. It should also confirm that a block stays in place when both values are below OpenLevel.